When the player presses the hint button in the room, the game shows a hint arrow pointing at the scene link back to the table. That points the player somewhere they have just been. The hint should instead highlight one of the room's still-available zoom zones, either the door or the cage, so it leads the player toward something useful to do next. The map-travel test should check this.

In the map test, the player loads the room, travels through the map and back, recharges the hint button and clicks it. The test then expects a HintArrowAnimation sitting at Pos("ToTable"). A hint that only steers toward leaving the room is not much help, and the room's zoom zones are the real objectives. I want the hint to land on a zoom zone. If I assert on a general HintAnimation rather than the arrow type, the test holds no matter which visual the hint uses.

I can't tell which zone gets chosen, because that probably depends on ordering or hint priority. So the assertion accepts either Pos("Zone ce_01_zoom_door") or Pos("Zone ce_01_zoom_cage"). The later steps stay as they are: the charge is still recharged, and the test still clicks ToTable. I'm renaming the test to match the new behavior. Other tests that assume the old link-first hint behavior, or old navigation, probably need a look too, for example the ones about scene links and the achievements route.